In DownloadSkybox, the local variable holding the fetched texture is called tmpSkyboxDefault, though it holds the downloaded image, not the default. The name suggests the opposite of its role and misleads readers of the fallback logic. It should be renamed to match what it holds, with no behaviour change.

DownloadSkybox starts a local Texture2D as null. When UriValidator.IsUrlValid accepts skyboxUri.value, it awaits CallTextureWebRequest, and if the result is non-null it returns it. Otherwise execution falls through, probably to the code that supplies the default image. The trouble is purely the name: tmpSkyboxDefault describes the one thing this variable never holds. The comments already explain that null means "fall back to the default", so a variable that has "default" in its name blurs exactly the distinction those comments draw.

I'm renaming it to downloadedSkybox, which says where the value comes from. I'm not restructuring the method, for example by returning the awaited call directly, because the rename alone fixes the confusion and keeps the null check readable. The variable is local, so nothing outside the method changes, and every use inside it is renamed. Because behaviour is unchanged, existing tests on the fallback paths should still pass: a valid URL with a successful download returns that texture, and an invalid URL or a null result falls back.